The seeder project no longer builds. Recipes09Stock is now declared in several files, but this file's declaration is not marked partial, so the compiler rejects it. Its six water-fixture recipes (stone washing trough, stone wellhead, swamp-water drain basin, timber spring box, timber wellhead and village hand pump) also build CatalogueMetadata with named arguments that no longer match the constructor. The file should compile as one part of the shared Recipes09Stock class. Each recipe's metadata values must stay exactly as they are today, so seeded data does not drift.

Each of the six methods in this file returns a CatalogueRecipeDefinition. They all share the residual-stock template, and the summary notes that the phases are 30, 45 and 45. The metadata is built with named arguments: logicalRecipeId, kind, requiredAnyEra, requiredReferenceDependencies, ownershipPolicy, readiness, sourceEvidence and uncertainty. Every recipe uses the three eras earlymodern, medieval and renaissance. Each depends on a single item key, uses LegacyMutator ownership and Proven readiness, cites ItemSeeder.Crafting.Medieval.cs:893 as the source, and has an empty uncertainty array. The file also has a using for DatabaseSeeder.Catalogue.

The build fails for two reasons. First, other files now declare Recipes09Stock, and at least one of them already marks it partial. C# requires every declaration of a split class to carry the partial modifier, so this file's plain static class declaration breaks compilation. Second, CatalogueMetadata's parameters have probably been renamed: StableKey, Module, EraAdmissions, Dependencies, OwnershipPolicy, Readiness, Source and Evidence. Named arguments bind by exact name, so every call here stops resolving. The using for DatabaseSeeder.Catalogue probably points at a namespace that is gone now that the catalogue types resolve from DatabaseSeeder.Seeders. Another part of the class drops a similar using, which supports that. I need to confirm the namespace before deleting the line.

The smallest fix is to add partial to the declaration, drop the stale using, and rename each named argument in place. The values themselves stay untouched. There are two other options I'm not taking. One is to switch to positional arguments, as the tableware part does. That compiles, but it loses the labels and would silently mis-bind if the parameter order ever changes. The other is to route these six methods through the shared residual-stock builder. That helper only passes a source to CatalogueMetadata and leaves ownership and readiness to whatever defaults the constructor has. These recipes explicitly use LegacyMutator and Proven, so moving them onto the helper could change their seeded metadata. That refactor belongs in a separate step.

Casing needs care. The shared builder and the wool trews part pass the source as a lowercase "source:". Here I intend "Source:" because it sits alongside the other renamed parameters. Since named arguments are case-sensitive, I have to check the actual constructor signature before assuming both spellings resolve. It may be that only one of them is right.

Making the class partial merges every part into one type. Any method signature that exists in two files will now be a duplicate member error. I need to confirm that the six names here do not collide with methods in the archive, packet, tableware or clothing parts. The definition-level settings on each recipe, such as RequiredAnyEra set to medieval only, IndustrialCaptureOnly and UseExplicitStableReference, stay exactly as they are. The metadata era list stays broader than the definition's single era, as it is now.

A test should call each of the six methods and check the full metadata. That means the stable key "Residual Stock/…" with the right name, the crafts module, the three era admissions, the single item dependency, LegacyMutator and Proven, the medieval source line, and empty evidence. It should also check that the definition-level RequiredAnyEra is still just medieval. A second check should confirm that stable keys are unique across all parts of Recipes09Stock.